The group bet button has the same inline expression in two places for finding a child button's slot in childBetValue: one parses a digit out of the seat key depending on `row`. Any change to the key format has to be made twice and can drift. The lookup should be written once, named and explained, with no change in behaviour.

Right now childBetValue is indexed by `int.Parse(row ? key.Substring(0, 1) : key.Substring(1, 1))` in two places. One is where a child's bet is decremented and the seat's chip data is built. The other is the check that returns 0 unless every key in ConnectButtons is in gameController.seatBetDict and has a positive childBetValue. The two copies agree today, but nothing keeps them in step. I'll pull the expression into a small private method that takes the key and add a comment: the index is the digit of the seat by which the group's buttons differ, the first character for a row and the second otherwise.

This is a pure refactor. The same parsing and the same bounds behaviour carry over, including a FormatException on a non-digit character and an out-of-range index if the digit exceeds the array. A method is enough here. Precomputing a dictionary would add state for no gain. A test should pin down that row groups read character 0 and column groups read character 1 of the same key.